Reading the CountryCode property on a SybedorFiscalDevice object from .NET fails or returns the wrong value. The getter calls the Java method as a static method, but getCountryCode is an instance method. The property should return the country code stored on that specific device instance.

The CountryCode getter in the SybedorFiscalDevice binding calls _members.StaticMethods.InvokeInt32Method with "getCountryCode.()I" and no target object. The Register attribute and the Metadata.xml reference describe getCountryCode as a zero-parameter method on the class. The setter registers setCountryCode with a handler, which also fits an instance property. Calling it through the static path asks JNI for a static method that probably does not exist, or runs it without the object, so reading the property breaks. I'll change the getter to _members.InstanceMethods.InvokeVirtualInt32Method, passing "this". That dispatches on the actual Java object, and the virtual call also respects Java subclasses that override the method.

The setter's body needs a check to confirm it already uses instance dispatch. Any other generated members that are marked static by mistake are worth a look too. A test should create a device, set the country code, and read it back to confirm the same integer returns from that instance.